In EnemyMonsterA's random-wander branch, the local that holds the ±30° tilt for the wobble animation is called `ay`. The name says nothing and reads like a coordinate. Rename it so the movement code is easier to follow, with no change in behaviour.

In this branch, EnemyMonsterA picks a random heading `z` and calls SetVelocity with it. It then flips a coin between 30 and -30 and stores the result in `ay`. After stopping any running "rotate" tween, it chains two RotateTo tweens through iTweenExtention.SerialPlay. The first tilts the sprite to that z-rotation with easeOutQuad over 0.3s. The second returns it to zero with easeInQuad. The value is only ever a z-axis tilt in degrees, so `angle` describes it. A more specific name like "tilt" would also work. `angle` stays short and fits the Vector3 constructor argument it feeds.

This is a pure rename inside one block scope. I need to change the declaration, both assignments and the single use in the first RotateTo hash. Nothing outside the block refers to `ay`. I should still check that `angle` doesn't shadow an outer local in the enclosing method, which would be a compile error in C#. No test is really needed beyond confirming that it compiles. The enemy should still tilt ±30° and settle back.